At the player's home garage, the door stays open only while the player stands right at its face. Once he walks in toward the car inside, the door shuts behind him. The door should stay open as long as he is at the door or anywhere in the garage behind it.

The garage door's trigger is a BoxCollider sized 4 by 3 by 2 around the door object. The GarageDoor probably opens while the user is inside that trigger. So the trigger covers only a thin slab at the door plane. When the player steps past it toward the car at spawnCarPos, he leaves the zone and the door closes on him. I'll keep the 4 by 3 face and deepen the box to 11 along its local z. I'll set its center to (0, 1.5, 4.5) so the box runs from the door back into the garage and sits on the floor instead of straddling it. This is simpler than adding a second trigger for the interior. It also keeps the one zone the header comment describes, which I'll update.

There is an edge case. The box is now larger, and the sphere before the door, which opens the car menu, should still lie outside it. Also, the controls' near triggers must not collide with this box. The host's layer collision matrix setup probably covers that. A test should walk the player through the door to a car spawned inside and check that isOpendedNow is still true when he is within 3 m of the car.